The upgrade-step classes under the 2018 folder all reach the script category enum as `DataBaseUp.Classify`, which ties every step to the `DataBaseUp` class. The steps should refer to `Classify` directly so they keep compiling once that enum is no longer reached through `DataBaseUp`.

Right now `V20181019.GetScript` is declared as returning `Tuple<DataBaseUp.Classify, List<string>>` and builds its tuple with `DataBaseUp.Classify.Code`. Its sibling steps follow the same pattern. The enum is probably being lifted out of `DataBaseUp` to namespace level, so the nested path stops resolving. I could add a per-file using alias instead. But writing `Classify` everywhere is simpler and matches how the enum will be used from now on. The `Code` value and the T_CHK_Stone column scripts stay exactly as they are.

The return type has to match the one `IUp` or `IBaseUp` declares. Those interfaces and whatever consumes the tuple still need a look, so they name the same `Classify` type. I also need to check that `Classify` resolves inside `TalriDex._2018`, either through a using or by living in an enclosing namespace. Every other step must be updated too, or the build breaks. A test should confirm that the project compiles. It should also confirm that `GetScript` still returns `Classify.Code` with the same scripts in the same order.